The UI panel code uses throwaway loop and local names that say nothing about what they hold. In the weapon panel, `se` stands for a dictionary entry in one loop and for a weapon config in another, and a new enhancement object is called `go`, which reads like a GameObject. Sibling UI scripts have the same problem with names such as `x` and `save`. I want these renamed so each name says what it holds, which makes the code easier to review and maintain. Behaviour must not change at all.

In `WeaponArea`, the name `se` is used in two different ways. In `OnHide` and in the enemy-respawn block it is a key/value entry from `m_fakeEnemyDict`, where `.Key` is an index and `.Value` is the fake enemy. In `GetWeaponPrice` and `GetWeaponIcon` it is an entry from `WeaponEnhancementConfig`, read for `WeaponName`, `Price` and `Icon`. The constructor loop builds a `BulletEnhancement` into a local called `go`. That is a Unity habit for GameObjects, and it misleads here because the value is a plain enhancement object. None of these names says what it holds.

I'll use `pair` for the dictionary iterations, `config` for the weapon config loops and `enhancement` for the new object. The same pass covers `ModeChooseArea.RefreshBtnText`, where `save` becomes `savedStages`, and `ButonSpriteChanger.ChangeButtonSprite`, where `x` becomes `pair`. I am leaving type and class names alone, including the misspelled `ButonSpriteChanger` and the `m_suivivalText` field. Renaming those would touch serialized references and other files, and that goes beyond local readability.

Each identifier is local to a single loop or method, so there is no risk of shadowing or collision. I only need to make sure every use inside each body is renamed, including `pair.Key` passed to `Co_DelayCreateEnemy` and assigned to `index`. The logic must stay identical: the early return on a name match in the price and icon lookups, the absence of a break in the respawn loop and the sprite loop (so the last match wins), and the saved-stage text branching. No new tests are needed beyond the existing behaviour. A compile plus a quick run through the weapon panel (open, kill a fake enemy, close) and the mode chooser's button text is enough to confirm nothing moved.